When the project explorer opens, its blocking overlay is hidden too early, so the list can be used and projects start loading while the activation and welcome check is still running. The overlay should stay up until that check finishes, and projects should load only afterwards.

Right now OnNavigatedTo collapses ModalBlockView immediately. The later loading path also collapses it after choosing the view and calling UpdateGUI. It then calls LoadProjects and fires CheckActivation last. Because CheckActivation is async void, nothing waits for it. It logs, reads stopmotion_welcome_screen_seen from CADataManager and may show its own UI while the page is already unblocked and loading. Nothing awaits it, so the caller cannot order anything after it, and any exception it throws escapes outside the caller's await.

I plan to make CheckActivation return a Task and await it after UpdateGUI and before collapsing ModalBlockView. That way the block only drops after the check, and LoadProjects runs after both. I'll also remove the early collapse in OnNavigatedTo, because otherwise the awaited check gains nothing. Keeping the Current_Activated subscription there is fine. One cost is that any dialog inside the check now delays project loading until it returns. That is the ordering I want, but I should check that every path through CheckActivation completes. A test should show the block staying visible until CheckActivation finishes, with LoadProjects called only after it.